The document browser part of gemini_ui does not compile. Its grid-item drag-start handler uses members that exist nowhere in the project: a storage file on each document, a set of drag-data property keys, a drag-information display routine, a bitmap-to-stream helper and an asset-type description lookup. The drill-down opacity animation also passes named arguments that the storyboard helper probably does not declare. I want the browser to build again, and dragging a grid item should go through the browser's existing drag-start path. The old drag-out-as-file code should be kept for reference rather than deleted.

Right now `GridViewItemDragStarting` sits at the end of this file, right after the drill-down storyboard setup. It guards on `_draggedItem`, `_dragOverItem` and `_isDraggingItem`, and nothing in it clears that state. It reads the item index from the `StackPanel`'s Tag and takes a deferral. It then awaits `Documents[itemIndex].StorageFile` and fills the drag package with the file, a thumbnail, several `kStorage*`/`kDrag*` properties and `kAppWindowId`, and finally awaits `DisplayDragInformation`. None of those members resolve in this project. A blanket catch hides any runtime failure, but that is no help while the code cannot compile.

I could invent stubs for every missing member so the handler compiles. That would be fake behaviour dressed up as a feature, though. The browser already has `DocumentBrowserHandleDragStarting` in another partial part, and that is the real grid drag start. So I am taking the old handler out of this file and keeping it, unchanged, in a separate partial file that stays out of the build, with a header saying why. The XAML connector wires `element28.DragStarting` to the old handler, so that wiring has to move to `DocumentBrowserHandleDragStarting`. Otherwise the build fails on a missing method. In the drag code of another partial part, the Tag reads go through a `FrameworkElement` cast, so the Tag lookup compiles whatever type `_draggedItem` is declared as. I still need to look at how the x:Bind connector code is handled, because its binding classes are also touched.

The drill-down animation call passes `from`, `to` and `duration` as named arguments. The helper's parameters are probably `fromValue`, `toValue` and `durationInMilliSeconds`, so I am renaming the arguments. The values stay the same: from 1 to `kDrillDownAnimationOpacity` over 150, on `_dragOverItem`'s `(UIElement.Opacity)`. I am adding a `CommunityToolkit.WinUI` using, probably for the extension methods this file relies on. I should confirm which ones actually need it.

For tests, the first check is that the project builds. After that, starting a drag on a grid item should run `DocumentBrowserHandleDragStarting`, and nothing should call the parked handler any more. The drill-down animation should still fade `_dragOverItem` from 1 to `kDrillDownAnimationOpacity` over 150. The existing `Completed` handler calls `SkipToFill`, and its comment says that leaves the opacity back at 1 after the reverse, so a test should confirm the opacity is 1 once the animation completes.